Every place in the application that prepares outgoing HTTP requests sets the allowed protocol list to include SSL 3.0 alongside TLS 1.0, 1.1 and 1.2. SSL 3.0 is long deprecated: many servers and runtime configurations refuse it, and some may fail when it is requested. The application should no longer offer SSL 3.0 anywhere it sets up connections. It should keep offering TLS 1.0, 1.1 and 1.2 so that the endpoints it talks to today keep working. All request paths should behave the same way.

In this file, three separate methods repeat the same setup before they send a request. Each turns off Expect100Continue, sets DefaultConnectionLimit to 48, and installs a certificate callback that accepts only when sslPolicyErrors is None. Each then assigns ServicePointManager.SecurityProtocol as Ssl3 | Tls | Tls11 | Tls12 and reads MaxServicePointIdleTime from config. The only problem is the Ssl3 flag in that list. Because SecurityProtocol is process-wide state, any one method that leaves Ssl3 in would put it back for every connection made after it.

The smallest fix keeps the current shape and drops Ssl3 from each assignment, leaving Tls | Tls11 | Tls12. I considered going down to Tls12 alone, or relying on the runtime default. Either one would change which servers the application can reach, and that is a separate decision from retiring SSL 3.0. Pulling the repeated block into one shared helper would also be tidier. But the same code sits in many other classes with slightly different callbacks and local variable names, so that refactor would make this change much bigger than it needs to be.

What else has to change: every assignment that mentions SecurityProtocolType.Ssl3 across the solution must go, or the last writer wins and brings the flag back. Besides the three blocks here, there are copies in the Entities, TestPlans view models, other Data classes, and the performance model. Some of those sit inside request loops rather than one-time setup. A solution-wide search for Ssl3 should come back empty when I am done. The certificate callbacks, connection limit and idle-time handling stay exactly as they are, including the ones that always return true; this task does not touch them.

For tests, I want to exercise each of these setup methods and then check ServicePointManager.SecurityProtocol. It should not have the Ssl3 bit set, and it should still include Tls, Tls11 and Tls12. A check against an endpoint that accepts only TLS 1.2 would confirm that requests still complete.